When firmware programming fails before any port object exists, the status event misbehaves. This happens when the file does not convert or the COM port is missing. With more than one subscriber, the handlers are not each told why it failed. The cleanup at the end also touches a port that was never made. Every subscriber should hear the failure text, and the call should simply return false.

Today OnStatusUpdate and the simpler status overload call BeginInvoke on the whole StatusUpdate delegate. BeginInvoke only accepts a delegate with a single target, so once two handlers are subscribed the async call is probably refused, and nobody hears the message. I start each handler from GetInvocationList with BeginInvoke, one at a time. That keeps the caller from waiting on the UI and means each subscriber gets the text. Calling the handlers synchronously would also reach everyone, but it would block the caller on the UI, which the existing comment says to avoid. At the end of ProgramAPP_OpenClose, the restore block runs whenever aborted is false, and modbusPort.Close() runs unconditionally. If conversion failed or the port could not be opened, modbusPort is null, so both need a null check.

The test subscribes two handlers and calls the method twice: once with "X", which should report "Invalid data", and once with a valid-looking record but a nonexistent ComPort. Both calls must return false. Because delivery is async, the test polls briefly until each handler has logged each message, then asserts all four entries are present.